The doc comments on IDbObject point readers at opaque part numbers ("the parts 003, 005-008, ...", "the SQL Server dependency sorter of 007"). They also carry a note about how the interface is extended that belongs to maintainers, not API readers. These references mean nothing to someone reading the API. The comments should describe the interface and its members in plain terms that stand on their own.

The summary of IDbObject says the object is read "as the parts 003, 005-008, 010, 011, 017-021 read it". It also carries a sentence saying the interface is declared partial so a part that calls a further member adds it in a new partial file. The ObjectId summary says the dependency sorter "of 007" orders by it. None of these numbers are defined anywhere a reader would find them. The partial-file note is a convention for whoever maintains the code, not a description of the type. I'm rewording to "the program's parts", dropping that note, and keeping "the SQL Server dependency sorter" without the number.

Only comments change. The members, the partial declaration and the IDependencySortProvider base stay as they are, so there is no behavior for a test to pin down; a build is enough. The same cleanup runs across the sibling files: IDmlGenerator, the import strategy interfaces, SqlProcedure, DbTrigger, ModelExtensions006 and others. Their wording should read the same way. I'm leaving the class name ModelExtensions006 alone because renaming it is a code change, not a comment fix.